Pages set to 180 degrees come out unrotated in previews and prints, even though 90 and 270 work. There is a second bug: the preview overload that takes a saving-rate flag ignores the caller's value. Upside-down pages should render upside down, and the caller's choice should be respected.

In the rotation switch, case 90 calls bmp.RotateFlip with Rotate90FlipNone, and 270 has its own case. Case 180 only breaks, and the comment states outright that only 90 and 270 rotate. So a 180-degree page is drawn as-is. The fix is to give case 180 its own RotateFlip call with Rotate180FlipNone and correct the comment. That fits the existing per-angle pattern. Anything other than 90, 180 or 270 still leaves the bitmap alone.

Separately, the four-argument CreatePreview forwards a hard-coded true instead of _bolIsReflectSavingRate2Preview. As a result, callers asking for no saving-rate reflection still get it. I'll pass the parameter through and keep the trailing false as it is.

Tests should check two things. First, a 180-degree page comes out flipped both ways, which is easy to see with an asymmetric image. Second, calling CreatePreview with false gives the same result as the full overload with false.